The Williams Variable Accumulation/Distribution indicator no longer fits the reworked segment-indicator base class and the new value-label component, so it stops building along with the other segment indicators. Please port it to the current base-class API and label type, as is being done for Z-Value, Elder's Force Index and On Balance Volume. Behaviour must stay the same: the same line series, axis range and formatting, label colour and value, chaining to a source indicator or OHLC field, and clean removal from the chart. The aim is that every segment indicator follows one consistent contract.

Right now the indicator is written against the old base members. It builds its series from `ParentChart` and `m_axisYRange`, reads the X axis from `m_parentChart.xAxis`, marshals appearance changes through `RunOnMainThread`, and keeps a `ValueLabel` that is registered in `m_parentChart.ValueLabels` and disposed on removal. Its lifecycle hooks are `OnCreateSegmentIndicator`, `OnRemoveSegmentIndicator`, `OnGetIndicatorName`, `OnGetStartIndex` and `OnSetSegmentIndicatorLabelType`, and it also declares `ISegmentIndicatorInternal`. The calculation reads `m_indicator_source`, `m_inputSeriesIndex`, `m_inputDataSeries` and `m_tickMovement`. The base class now exposes these under new names, so every one of these references breaks at once.

The cause is the shared base rework, so I am not redesigning anything. I am mapping each use onto its counterpart. `ParentChart` for series becomes `OwnerView`, and `m_parentChart` becomes `OwnerChart`. The segment Y axis becomes `yAxisSeg` and the main X axis becomes `xAxisMain`. The marshalling helper becomes `Begin_InternalChange`. The overrides become `CompleteWithChart`, `OnRemove`, `GetSeriesTitle`, `GetFirstPointIndex` and `SetValueLabelStyle(ValueLabelType)`. The chaining fields become `_source`, `_seriesIndex`, `_ohlcField` and `indicatorOffset`, and `OnIndicatorChanged` becomes `SignalDataChange`. The label becomes a `ValueLabelLine`: colour goes through `SetValueLabelStyle(Color)`, the stack-segment flag through `SetHidden`, the value through `SetValue`, the label type through `ConfigValueLabelType`, and teardown through `Close`. I register it in `OwnerChart.volumeGridLines`, which is what the sibling indicators use. The collection's name is unclear for a label list, but I am keeping it consistent with them. The axis formatter is now called `ChartRoutines.GetKMBLabelTextForAxisY`.

I could have added a compatibility shim in the base class that keeps the old names alive. I decided against it because the other indicators are moving in the same step, and a shim would leave two vocabularies in use. I drop `ISegmentIndicatorInternal` from the declaration, as ZValue does. The `Series2D` and `Cursors` usings are no longer needed, so I remove them as well.

A few things must keep working exactly as before. The `RangeChanged` subscription on the segment axis is made in `CreateSeries` and has to be removed in `OnRemove` before the series is removed and disposed, so a removed indicator does not stay attached to the axis. `indicatorOffset` is reset to 0 on every calculation and is copied from the source only when one is chained. An out-of-range `_seriesIndex` still falls back to 0 and keeps that value. When there is no data, the label still receives `Double.MaxValue`. The existing comment about an empty result array giving index -1 still applies, and I am not changing that logic here. Before `CreateSeries` runs, `CompleteWithChart` must call the base first and then assign `m_indicatorX`.

I should double-check that `SetHidden` on the new label really corresponds to the old stack-segment limiting. I should also confirm that `Close` releases what `Dispose` used to release. Both are worth a quick look in the label class. The remaining indicators in this family need the same port, and their mappings should match this one.

A test should add the indicator to a chart and check that the series and the label appear. Changing `LineColor`, `LineWidth` and `LimitYToStackSegment` should reach the series and the label. Removing the indicator should unsubscribe from the axis `RangeChanged`, so a later range change no longer touches it. With a chained source, the points should be offset by the start index plus the source's offset. With an invalid series index, the result should fall back to the first series.